Two methods in the bill class have names that mislead. The one that assigns the next free bill number is called as if it filled the ID. The check that returns true when a number is free is named as if it tested that the number exists. Callers misread them, so rename both to match their behaviour.

FillRachunekID only acts when RachunekID is 0. It sets the bill number to one past the highest number used in the period of Data, and falls back to 1 if the lookup throws. It never touches the ID, so the name invites misuse. CzyIstniejeRachunekNr is documented to return true when no bill in the period has the number. That is the opposite of what "istnieje" (exists) says. The form already negates it inside its own private CzyIstniejeRachunekNr, which reads like a double negative. I would rather rename the methods than flip the boolean. Flipping it would change behaviour for every caller, while renaming keeps the semantics exactly as they are.

The other callers have to follow the rename: the two internal calls in this class, the form's date-change handler and its wrapper, and the comments that mention the old names. The form's private CzyIstniejeRachunekNr keeps its name, because it really does return existence. A test should pin down that CzyWolnyRachunekNr returns true for an unused number and false for a used one in the same period.